Several config accessors in the PopStars level code store a parsed or split result in a local variable only to return it on the next line. This is needless noise. Tidy them so each one returns the value directly, with no change in behaviour, so the accessors are easier to read and keep consistent.

The first-win reward accessor splits the reward string on commas into rewardStrs and returns that local. It does this only when the string is not null or empty, since a level XML with no firstWinReward element leaves the field null. The three-star and two-star parameter accessors fetch the config with GetStoryLevelConfig, parse threeStarParam or twoStarParam with float.Parse into a local named param, and return it. When no config is found they fall back to 1f. None of the locals does anything, so I return the expressions directly.

This is purely a readability change. The null and empty guard on reward stays, the 1f fallbacks stay, and float.Parse still throws on malformed input exactly as before. I am not reworking the parsing into TryParse, because that would change behaviour and is not wanted here. Existing tests on these accessors should keep passing untouched. Useful tests would pin down that a missing config returns 1f and that a comma-separated reward still splits into the same elements.